Several HP-ratio calculations cast both operands to float when casting the left one is enough. In the drug-use logic of UIF_Role, the divisor casts for the player and friend HP ratios are clutter. The code should be simplified without changing any behaviour, to make the arithmetic easier to read.

In UIF_Role's handling of a stamina drug (subType 1), the player ratio pp and the friend ratio fp both cast numerator and denominator to float. The code then compares them to decide whether the drug goes to the player or to the friend. Casting curHP already makes the division a float division, because C# promotes the divisor. So the second cast does nothing. It has probably been copied around, since the same pattern turns up in UIF_BossHpBar's SetFactor and Show, and other code has similar redundancies, like a `?? null` after a null-conditional.

I keep the left cast and drop only the divisor cast. This leaves the results bit-for-bit identical, including zero maxHP, where the outcome is still infinity or NaN as before. The fallback of 10f for an absent or dead friend stays untouched. No test should see any difference. At most, a check that pp and fp still rank player against friend the same way is enough.